In the test scene table for the Album screen, none of the five suitor tabs under AlbumTabManager.btTabs starts selected. The real album opens with the first boy's tab already on. Tests that drive the album therefore start from a state the game never shows, and the scene should match what players see.

The Album scene description sets AlbumTabManager.btTabs to five elements, all in toggle group 1 via Each. It wires each one's onChange to OnChangeTap with the matching Suitors entry. It also adds five AlbumTabLayout children. Nothing marks a tab as initially active, so the group probably starts with every toggle off. In the game, the first boy's tab is on when the album opens, so tab-switching tests begin from a state the game never has. I set "startsActive" to true on element 0 of the values that Each builds. This keeps the shared Each helper generic instead of special-casing it. It also leaves the other four tabs off.

I still need to confirm that the scene builder reads startsActive and applies it before the onChange handlers are hooked up. Otherwise the activation might fire OnChangeTap for Suitors[0] during setup. A test should check that right after the Album scene loads, only tab 0 is on and the first suitor's layout is the one shown.